The UISelect partial class has several misspelled or meaningless member names that make the code harder to read and search. Examples are ShuaxinSHip with a stray capital, dateWuqiID and dateFuwenID where "data" is meant, xuanguanGirdPos for "grid", ShowNowBuyMeney for "money", and the opaque boolis and _y fields. These should get correct, descriptive names across every part of the class, with behaviour left exactly as it is. Hand-typed or grep-based references fail today because of the typos. All files of the partial class must still compile together after the rename.

UISelect is split across several partial files, and each file reaches the same private fields and helper methods. In this file the store purchase path calls ShuaxinSHip(_nowUse) in three places. Those are the already-equipped branch, the successful-purchase branch and the owned-but-not-equipped branch. The store click handlers, from ClickStoreShou1 to ClickStoreLizi2, each call Up1 or UpAll with dateWuqiID[n], for indexes 0 through 11. The doc comment above them also says "dateWuqiID". None of these names is wrong in behaviour. They are misspellings: "SHip" has a stray capital, and "date" is written where "data" is meant.

I am cleaning up the names for the whole class, not just here. In the declarations, dateWuqiID becomes dataWuqiID and dateFuwenID becomes dataFuwenID. xuanguanGirdPos becomes xuanguanGridPos. boolis is really a once-only guard for ChuShPlayer and ChuShShip in Update, so it becomes isChuShDone. _y is reset when the events screen closes, so it becomes huodongGridY. ShowNowBuyMeney becomes ShowNowBuyMoney. The method defined as ShuaxinSHip becomes ShuaxinShip. Inside it and in ShuaxinPlayer, the Ship and Player position helpers become SetShipPos and SetPlayerPos, which says what they actually do.

All of these are private members of one partial class, so the compiler checks every reference. If I miss one call site in any part file, the build breaks rather than misbehaving quietly. That makes a plain rename safer than adding aliases or wrappers that keep the old names. Aliases would leave two names for one thing, which is the confusion I am trying to remove. So in this file I only update the three ShuaxinShip calls, the twenty-four dataWuqiID index accesses, and the comment that names the array.

The edge cases are about behaviour that must stay fixed. The order of the weapon keys in dataWuqiID matters, because each store button indexes it by position. The same is true for the scroll positions in xuanguanGridPos, where the last two entries are deliberately out of sequence. The array contents and the indexes each handler uses stay exactly as they are; only the identifier changes. ShuaxinShip keeps its switch from ids 1 to 9 with the same offsets, so any other id still leaves the strip where it was. The isChuShDone flag still runs the player and ship setup only on the first Update.

Other things need checking. Anything outside C# that binds by string could break silently: Unity Inspector event bindings, SendMessage, or animation events. The public Click handlers keep their names, so inspector bindings on them are safe. The renamed members are all private, which probably means nothing binds to them by name, but I should search the scene and prefab files for ShuaxinSHip, ShowNowBuyMeney, Ship and Player to be sure. Private fields keep their serialization behaviour, so no serialized data is lost.

For verification, the project must compile with every part file updated. A quick play test should show the same results as before for each case. Equipping an owned ship refreshes the strip. Buying a ship deducts shipJiage[_id] and shows 购买成功. Selecting the equipped ship shows 已出战. Each store button, 1 and 2 alike, upgrades the weapon whose save key sits at its index. The level-select grid scrolls to the same positions as before. If there are edit-mode tests, one asserting that dataWuqiID maps index to key in the original order would pin down the part most at risk from later edits.